Boolean toggle fields in PC-DMIS commands are read and written using the bare numbers 2 (on) and 1 (off). This happens throughout the scan classes, the constructed features and methods, and the alignments. A reader has to rely on comments like "//1 Off, 2 On" to know what the numbers mean, and nothing ties the read side to the write side. I want every on/off toggle to use a single named definition of on and off. Behaviour must stay exactly the same: the same values are written, and the same values read as true.

Today this scan class reads five boolean toggles: ShowDetails, DisplayHits, AutoMove, ProbeCompensation and CCE. Each read compares get_GetToggleValue to the literal 2, so any other value reads as false. In ToPcdmisCommand each property is written with SetToggleString as `x ? 2 : 1`. The round-trip works only because both sides happen to use the same numbers. The meaning lives in comments such as "//1 Off, 2 On" and in the note above ShowDetails. Several other files repeat the same pattern, including another scan class, a constructed feature, two alignment classes and a constructed-method filter.

The values themselves are not wrong. The problem is that the literal 2 says nothing about what it means, and it could be mistyped in one place without anyone noticing. I want every one of these sites to use a single named on/off enumeration, ONOFF, with ON equal to 2 and OFF equal to 1. I need to confirm where that enumeration is defined and that those are its values. The sibling scan file and the alignment files refer to it as Enum.ONOFF, but here I plan to write plain ONOFF. I still need to check that the unqualified name resolves in this file, probably through a using directive. If it does not, I will qualify it the same way the other files do.

I am choosing an enum rather than a pair of int constants or a helper such as FromToggle/ToToggle. The main reason is that the code already handles multi-state toggles by casting between enums and int. BasicScnBoundaryTypeEnum and BasicScnInOutTypeEnum are read by casting get_GetToggleValue and written with (int)InOutType. Doing the same for the two-state case keeps the style consistent. A helper would cut some repetition, but it would hide the comparison that the comments next to these lines describe. It would also need a new home that every namespace can see. An explicit `(int)ONOFF.ON` at each site is easy to scan and easy to check against the write side.

The edge cases stay as they are on purpose. The read is still an equality test against ON, so a toggle value of 0, 1 or anything unexpected still reads as false. I am not changing it to "not equal to OFF", which would treat unknown values as true. The value indices also stay the same: 0 for ShowDetails and DisplayHits, 1000001 for AutoMove and ProbeCompensation, and 1000003 for CCE. The write side still emits exactly 2 or 1.

Beyond this file, the same substitution applies to each file that uses the 2/1 pattern. In those files, some reads use a redundant `? true : false`, and one write compares `measureAllFeatures == true`. I am leaving those shapes alone so the change stays purely about the constant. The comments that explain "2 means on" can stay for now, since they are still accurate. Any other file that still compares a toggle to a bare 2 will need a look so the codebase ends up consistent.

A test should pin down that behaviour has not changed. It can use a fake command that records SetToggleString calls and returns chosen values from get_GetToggleValue. Writing each boolean as true should produce 2 at the right field and index, and writing it as false should produce 1. Reading 2 should give true, and reading 1, 0 or 3 should give false. A full round-trip through ToPcdmisCommand and back should preserve all five flags. A small assertion that ONOFF.ON casts to 2 and ONOFF.OFF casts to 1 would catch anyone renumbering the enum later.